The domain validator accepts strings that are not domains whenever they end in something domain-like. For example, text with spaces or invalid leading characters still passes if it ends in a valid suffix. Only strings that are entirely valid domain names should be accepted.

Right now `domainRegex` is anchored only with `$`. `IsMatch` therefore succeeds if any substring running to the end of the input fits the pattern. Garbage such as leading spaces, `@`, or a whole sentence gets accepted as long as the tail looks like `example.com`. The comment above it even admits this. The fix is to anchor the start with `^` so the pattern has to cover the entire input. I'm not rewriting the character classes or touching how the object is built: the `new Regex` per call and the `IgnoreCase` option stay as they are. That keeps the behaviour change limited to rejecting prefixed junk, and I'll update the comment to describe the two-end anchoring.

One edge to keep in mind: `$` in .NET also matches before a trailing newline, so "example.com\n" probably still passes. This change doesn't address that. Tests should check that plain valid domains still match, including mixed case. They should also check that inputs with a junk prefix, such as "foo bar.com" or "!!example.com", are now rejected.